In the main document window, the ConstructPM report entries on the menu bar do nothing when clicked. These are the activity list, the materials, labour, machinery, transport and equipment lists, flows, budget, comparative budget, and the activities and resources over budget. The same commands work from the project manager window. From the main window they should reach the project manager's commands, so that with no project open each one asks the user to select a project. Right now users get no response, and the menu looks broken.

The frmWinDoc class already has a group of small menu handlers in the region before "Comenzi Grila Activitati". Each one, for example cpm_DespreToolStripMenuItem_Click, checks that princ is not Nothing and then calls the matching public handler on the project manager form. The report items tsmiListaActivitati through tsmiResurseDepasitBuget exist on the menu, but no method in this class handles their Click event. PerformClick on them therefore runs nothing, and that is why the menu is silent. The same kind of gap, a handler with its Handles clause missing or pointing at the wrong control, also turns up in frmLista, frmDeviz and frmEditareResursaLista, and is being fixed there too.

I follow the pattern this class already uses: one Private Sub per item with a Handles clause, each delegating to princ behind the same Nothing guard. The other way would be to wire the items with AddHandler at construction time. That would split the wiring from the rest of the region and is easy to miss when the form is changed later. Keeping the forwarding in the project manager also means the checks for an open project stay in one place, and this window doesn't duplicate them.

Where each item goes: the activity list maps to princ.tsmiActivitatiBaza_Click. Flows, budget, comparative budget and the two over-budget reports map to handlers of the same name. The materials, labour, machinery, transport and equipment items all go to princ.tsmiListaMateriale_Click. I still need to confirm that this handler really serves every resource kind, probably by looking at the sender, and does not always open materials. Passing the original sender through matters for that. The name tsmiActitivatiDepasitBuget is misspelled, but it has to match the existing control and the project manager's method, so I keep it as it is. If princ is Nothing, the guard makes every click a no-op instead of an exception.

The test should build a frmWinDoc and set its private princ field to frmPrincipal.getInstance for that form, the way the ConstructPM button joins them. It then calls PerformClick on all eleven items with no project window open. A timer closes each modal message and records its text. The test asserts exactly one "Selectati un proiect!" per item, in order. That checks that every item is wired to a command that really runs.